The loops that serialize LastUsedObjectParameters and LastUsedMeasurementParameters into XML use terse, meaningless local names such as e1, n1 and p1. This makes the code harder to read and review. The same problem shows up elsewhere in the project. I want these locals to have descriptive names that say what they hold. The behaviour and the XML output must stay exactly the same.

Each loop looks up the child element "Last_Used_Object_Parameter" or "Last_Used_Measurement_Parameter" under xElement. It builds the XName "Parameter" and fills a two-slot object array with a GlobalParameterId attribute and the parameter's value. It then adds a new XElement to that child. The locals e1, n1 and p1 say nothing about their roles. I'll rename them to element, name and content, since that matches what XElement's constructor takes: a name and its content. The locals are scoped to each foreach body, so I can use the same three names in both loops without a clash.

I could also pull the two nearly identical loops into a shared helper, or hoist the Element lookup out of the loop. Either would go beyond a pure rename, though, and I want zero behavioural risk. That includes keeping the current per-iteration lookup and its handling when the child element is missing. The same cleanup is going into the lookup-edit factory, the descriptor collection and the XmlNode builder, and those are also pure renames. No test should change. Existing serialization tests, if there are any, should still produce identical XML.